When a login attempt from the activation window fails, the progress window opens with its own dimmed backdrop and then closes. Afterwards the activation window, which is still open, is left without its backdrop. The activation window should keep its backdrop after a window opened over it closes, so the screen stays visually consistent.

The shadow component records the window it belongs to in ownerWnd. In OnEnable it takes ui.lastWindow as the owner whenever ApplicationUI's currentWindow is IP_SHADOW. When the progress window opens over the activation window, the same shadow object is reused and enabled again. The progress window then becomes the owner, even though the activation window is still showing. The shadow is probably hidden when its owner closes, so it disappears along with the progress window. My fix is to keep the first owner while that window is still open. In OnEnable I look up the owner through getWindowObjectByType and treat it as open if its windowObject exists and its state is SHOW or SHOWING. Only when the owner is not open does lastWindow take over. This is simpler than counting owners or stacking shadows. The comment on ownerWnd needs to describe this new rule.

For the test, the existing activation-window test drives a failed login. It types "nobody" into UserNameIpt and clicks LoginButton. It checks that PROGRESSWINDOW opens, waits in real time until it is gone, and runs a few frames. It then asserts that the progress window is null and that the shadow is still active in the hierarchy. The later IP_SELECTUSER steps confirm the test continues to work after this.